The currency amount box silently cuts the integer part down to AmountLength digits whenever its text is formatted. A long amount therefore loses digits with no warning, and the screen's error check never gets a chance to report it. Instead, typing should stop once the integer part is full, while text that is already there stays whole.

Right now the box's formatting trims `integral` to `AmountLength` characters, and the rule test pins that down: setting "12345" with a length of 3 gives "123". I am moving the limit into `OnKeyPress`. A digit is refused when it would land in the integer part and that part, taken from `GetCurrencyData()` and split at the point, already has `AmountLength` digits. Digits typed after the point, or while something is selected, still go through. Assigned text is no longer cut, so an over-long value reaches the screen's length check and gets reported there rather than quietly shortened.

The old truncation assertion has to go. `OnKeyPress` is protected, so the test needs a small subclass that raises it and reports whether the key got through. With "1,234,567.50", before `AmountLength` is set to 7, the test should show that a letter is refused and that a second "." is refused. A digit at position 0, which falls inside the full integer part, must be refused. A digit at the end of the text, which falls in the fraction, must be accepted.